Looking up a 1:500 sheet by its eight-digit folder number fails for numbers whose cell fields carry leading zeros. The lookup and the save path turn "12340506" into "1234-05-06", but sheets are stored as "1234-5-6", the way the sheet procedures and the importer name them. Such plans either go unmatched or get created as duplicates.

Both places in this file that take an eight-digit plNum reshape it the same way before querying geo.PLANSHET by PL_NUM. They keep the first four characters, then the next two, then the rest, joined with dashes. The two-digit 1:2000 and 1:500 cell fields keep any leading zero, so "05" and "06" reach the query as written. The importer creates the sheet from the four-digit prefix and the integer values d3 and d4, which drop the zero. So the stored name is "1234-5-6" and the lookup asks for "1234-05-06". The fix is to strip leading zeros from the two cell fields in both spots and leave the four-digit prefix untouched, because a leading zero in that prefix is part of the stored name too. I use TrimStart('0') and not an int round-trip, so odd input does not throw. An all-zero field would trim to empty, but the importer already refuses that case, and here it would just find no match.

The test should build folders whose prefix starts with "0" and whose cells are "0N", "0M". It should then check that the file lands under PL_NUM prefix-N-M, and that re-importing skips or replaces the files rather than adding a new sheet.